The setting that says which module a piece of generic data syncs to (program module, process data module, calibration data module, or a module the user names) is spelled two different ways in the code. Generic-data creation uses one set of values, while the target and joint-target edit form uses a separate list from the process-properties control. Both are stored as plain integers in the same field, so they only agree if their numbers happen to line up. There should be one shared definition that every caller uses, so a setting written in one place is read correctly everywhere else.

Today the generic-data creation code writes `SyncToModuleSetting` as an integer cast from `LgGenericDataDeclaration.eSyncToModuleSettingType`, using the members `Custom`, `SyncToProcDataModule`, `SyncToCalibDataModule` and `SyncToProgramModule`. It does this in three places. The first is the block that picks the module by priority, where a named module is set first and the process data or calibration data module names override it. The second is the branch for non-robtarget and non-jointtarget data that maps the module name to a setting before calling `CreateNew`. The third is the `CreateNew` overload that builds an `LgGenericDataDeclaration` from the description's `SyncToProgramModule`, `SyncToProcDataModule` and `SyncToCalibDataModule` flags. That same overload also compares the incoming setting against the program-module value to decide whether existing program data only needs moving.

The edit form for targets and joint targets reads the same `SyncToModuleSetting` field. It compares it against a different enum, `eSyncToModuleSetting` with `mod_ProcessData` and `mod_CalibrData`, which appears to come from `ucProcessProperties`. Because everything is stored as an int, the two enums must agree numerically or a target created in the process data module is read back as something else. The code gives nothing that enforces that. This duplication is the underlying problem.

I'll introduce one nested `LgGenericDataDeclaration.eSyncToModuleSetting` with `ProgramModule`, `ProcDataModule`, `CalibDataModule` and `DefinedModule`, and route every writer and reader through it. `DefinedModule` replaces `Custom`, because the meaning is "the module the data description names", not something free-form. I could instead keep `eSyncToModuleSettingType` and point the edit form at it. But the control-owned list is the one outsiders reach for, and the old member names repeat "SyncTo" needlessly. One well-named type on the declaration class is clearer than leaving either of the existing ones in charge. The edit form does not yet pull in `ucProcessProperties` statically. I'll add that import only if other members need it, and qualify the new enum fully so there is no ambiguity with the old `eSyncToModuleSetting` name.

The main risk is the integer values. `SyncToModuleSetting` is probably persisted, in station data or exported path XML that later reaches `CreateNew` through the import code. So the new members must keep whatever numbers the old generic-data enum used, or previously saved data will map to the wrong module. I still need to check the old declarations and the `SyncToProgramModule`/`SyncToProcDataModule`/`SyncToCalibDataModule` properties on `LgGenericDataDeclaration` and `PpGenericDataDescription`. Those properties probably decode the int, and they must decode against the same enum.

Elsewhere, every remaining use of `eSyncToModuleSettingType` and the `mod_*` members needs converting. While going through the importer I also need to fix named arguments that no longer match their parameters. `CreateNew` takes `ShowUserMessage`, not `bCreateIfExist`. The importer's `FindPartProcedure` and `UserMessage` calls also use argument names that need to match those methods' real parameters, `AutoCreate` and `isWarning`. Unused `using` directives there can go.

A test should pin down the mapping from module name to setting. The process data module name should give `ProcDataModule`, the calibration data module name `CalibDataModule`, and any other name `DefinedModule`. It should also cover round-tripping: a target saved with `ProcDataModule` must resolve to `VcProcDataModuleName` in the edit form. Finally, `CreateNew` with `ProgramModule` and a name already in `RapidNames` should return true without creating anything.